The spawner's countdown field is misspelled as timebtwSppns, and in the player script the Animator field is spelled ainm. These typos make the code harder to read and search. The fields should get clear, correctly spelled names, with no change to behavior.

In uzakVuruş, a private float timebtwSppns is set from StartTimebtwSpans in Start. Update counts it down by Time.deltaTime. When it reaches zero or below, Update instantiates a random entry of enemys at the spawnPoint with the same index and resets the countdown. The name looks like a typo of "time between spawns", so I'm renaming it to timeBtwSpawns. In karakter, the Animator field ainm is clearly meant to be anim, and I'm fixing it at the GetComponent call and at the four SetFloat/SetBool calls.

Both fields are private, so every use is probably inside its own class. A compiler error would catch any I miss. The fields aren't serialized, so Unity scenes and prefabs don't depend on their names. I'm leaving the public StartTimebtwSpans alone, even though its spelling is odd too. Renaming a public serialized field would break the values already set in the Inspector unless I add FormerlySerializedAs. Behavior must not change: the same spawn timing, and the same animator parameters "Speed", "yerde", "Grounded" and "okatış". A quick play-mode check that enemies still spawn on the interval and that the animations still drive correctly is enough.